In single-fight levels, no refill enemies arrive while any tracked enemy is still alive, so the fight stalls into one wave at a time. When refills do spawn, their positions also seem to come from the wrong span of the arena. Refills should keep arriving during the fight and spawn across the level's intended width.

In `Update`, the loop over `enemies` sets `flag = false` and then `return`s at the first live enemy. That early exit skips everything after the loop, including the refill logic. So refills can only run when no tracked enemy is left, and then the `flag` branch cuts them off, as the existing comment says. Turning that `return` into `break` fixes this. The first live enemy still keeps `flag` false, so the end-of-fight branch stays closed, but the refill code now runs while the fight is open. The loop still stops at the first live entry, the same as before. I also rewrite the comment to describe this.

The refill routine also builds its spawn span as `BR - TL`, a diagonal that mixes a vertical component into what is probably meant to be the horizontal extent. Height is already handled on its own, from the bottom up to 12 units above the highest platform, so `BR - BL` is the correct corner pair. What uses `vector` afterwards still needs a check.

A test should put one live tracked enemy in the fight with `refills` above zero, let `refillTimer` run out, and check that:
- an extra enemy appears,
- the fight does not end,
- the new enemy's x lies between BL and BR.